The Gesamtausdruck report can show project-cost and household-budget details, but nothing checks how that output looks. When both detail options are on, the cost items and budget items should be listed under numbered footnotes, in a stable order, so the combined printout stays readable and traceable.

ReportGesamtausdruck has two switches, ProjektkostenDetail and HhBudgetDetail, and a Fussnote counter. The existing tests in this class export a report to RTF and check the text, but none covers these detail sections. I want a test that turns both switches on for the adam fixture and pins the visible behaviour. I won't reach into the report's internals.

The test should check that individual items appear: "Rohbau" from the construction costs and "Betriebskosten" from the budget. The "Baukosten detailliert" block must come before "Wohnen detailliert", which I compare by IndexOf position. The markers " 1)" and " 2)" must show up. Fussnote must end at 3, meaning it probably starts at 1 and goes up once per footnote section. Whether that starting value and the increment really work this way still needs a look in the report code, because a wrong start value would make the test fail. No production code changes are planned.